When I drag a card and let go anywhere that isn't a tableau column, the card stays where I dropped it instead of going back to where it came from. It should slide back to its original spot so the layout stays correct and play can continue.

In TouchManager's release handling, a release within 0.35 world units of the press point counts as a tap and goes through the selection path. Anything further counts as a drag. For a drag the code finds the closest object, and if it exists and its tag contains "tableus" it calls main_canvas.MoveCard. When closest is null or has another tag, nothing runs, so the dragged card is left wherever the pointer let go of it.

The fix is an else branch that returns the card. main_canvas already has Replace_Card, which I start as a coroutine with SelectedObject, probably so the card animates back rather than jumping. I would rather reuse it than reposition the transform here, since the canvas probably owns the card's home position. I still need to check that Replace_Card accepts SelectedObject in this state and that MoveCard returns an invalid card on its own, because this branch only covers null or non-tableau targets. A test should drop a dragged card on empty space and check that it returns to its starting position, and should confirm that taps and valid column drops behave as before.